The server video browser in Videos_Servidor decides thumbnail orientation and which catalogue items to list from the selected CTV model's name. It should instead follow the orientation of the folder belonging to the client being viewed, so a client's screen shows videos that match its real layout. Thumbnails are also loaded from a path built on CTV_Ruta. They should be loaded from the Items\Videos folder under the application's directory path, so the browser finds its preview images where the rest of the app keeps them.

Right now the code that builds the thumbnail panel checks CTV_Modelos(CTV_Modelo_Sel).Modelo_nombre twice. The first check is against "Horizontal", which picks portrait thumbnails (108 wide, 192 high) instead of 192 by 108. The second check is against each item's Item_Familia, which filters which items get a PictureBox. That ties the browser to whichever model happens to be selected, not to the client whose folder is on screen. The orientation that matters is Carpetas(Cliente_Visualizado_id).Carpeta_Orientacion. I'll use it in both places so the size choice and the filter can't disagree. Keeping Modelo_nombre for one of them and switching the other would show items of one family at the other family's dimensions.

For the image path, the current code concatenates CTV_Ruta & "Items\Videos\" & name. I'd rather build DirPath\Items\Videos\<name> with IO.Path.Combine than keep the string concatenation. Path.Combine doesn't care whether DirPath ends with a separator, and a bare concatenation does. The .mp4 to .png replacement stays the same. The existing per-item Try still catches a missing png, so one bad thumbnail only shows its message and the loop moves on.

Some things still need a look. Carpetas must be filled and Cliente_Visualizado_id must be a valid index before this form loads. Otherwise the orientation lookup fails outside the per-item Try. DirPath must be set by then too. Carpeta_Orientacion values must also use the same spelling as Item_Familia, since the comparison is exact. A test should cover two clients. A "Horizontal" folder should list only Horizontal-family items at 108 by 192, and another folder's items should come out at 192 by 108. A missing png should skip just that item.